During the purge, the mod tries to silence the radio by stopping music at hard-coded paths on one machine's game install. The decrementing wanted level can drift below zero. Ending the purge deletes the player along with other living peds. The radio should be off during the purge, the wanted level should stay at zero, the player should survive the end of the purge, and the state dump should show the radio.

This program prints a snapshot of the world state. Its world line shows blackout, weather, clock and wanted level. The mod now turns the radio off by setting Game.RadioStation to RadioStation.RadioOff each purge tick, instead of calling Game.StopMusic with D:/ paths. So the snapshot should report the current station too. Otherwise the dump cannot show whether the radio is actually off. I am adding radio {Game.RadioStation} to the end of the world line and leaving the other fields and the player and ped lines alone. Anything that compares against this output will probably need a look.

The same dump already prints the wanted level. With WantedLevel set to 0 rather than decremented, it should read zero during the purge and no longer go negative. The tests should assert RadioStation.RadioOff after a purge tick. They should also check that the player is still in World.Entities after the purge ends, while living non-player peds are gone and dead ones remain.